The boss laser cannon can turn itself back on after being told to stop. If it is switched off during its charge-up, the beam still fires once the charge time runs out. Switching off should stop any pending shot, so the laser stays off until it is charged again.

The charge-up method plays the glow animation and then schedules FireLaser with Invoke after chargeUpTime. TurnLaserOff posts the StopSound event for "boss/laser_firing", clears isOn, and hides the glow and beam objects. It never touches the pending invoke. The existing comment already admits that a TurnLaserOff arriving before chargeUpTime is followed by the beam switching back on. The cause is simply that the scheduled call survives the shutdown.

I could add an isOn guard inside FireLaser instead. But if the cannon is charged again before the old timer fires, a guard would let the stale call through early. Cancelling is cleaner: in TurnLaserOff I call CancelInvoke("FireLaser") and update the comment to say that an early TurnLaserOff cancels the shot. Calling TurnLaserOff when nothing is pending is harmless, because CancelInvoke then does nothing. I still need to check whether FireLaser itself starts any sound or state that turning off should also undo. A test should charge the cannon, turn it off before chargeUpTime, run past that time, and check that the beam object stays inactive.